When a decimal is formatted as a SQL parameter on a machine whose culture uses a comma as the decimal separator, such as Turkish, the output can come out as "1,5" rather than "1.5". SQL text needs a culture-independent number, so this behaviour should be pinned down by a test.

FormatSqlParameter turns values into literal text for SQL. A number written with culture-sensitive formatting follows CultureInfo.CurrentCulture, so under tr-TR 1.5m would print with a comma. That produces broken or misread SQL on servers with such locales. Only the test file changes, so I am probably checking that the existing formatting already uses invariant output and making sure that cannot regress. If it turns out not to, the extension itself needs a look.

The test sets CurrentCulture to tr-TR, formats 1.5m, expects exactly "1.5", and restores the previous culture in a finally block. That keeps other tests in the shared class from seeing the Turkish culture, even if the assertion fails. The test only needs CultureInfo, so System.Globalization goes into the usings. I am using a decimal with a fractional part because an integer would not show the separator at all.